The in-app purchase popup under the deuterium exchange screens does not resolve to its view today. The prefab path "DeuteriumExchangeGUI/IAPPopup" has no entry in the host's mapping from popup prefab paths to view component names, so that popup cannot be opened or bound like the other popups. Players need it for in-app purchases, so the mapping must cover it.

The host keeps a dictionary that maps popup prefab paths to the names of the view components they use, grouped roughly by feature folder. In the DeuteriumExchangeGUI group there is only "DeuteriumExchangeGUI/PaymentMethodSelectionPopup" mapped to "PaymentMethodSelection". The IAP popup prefab at "DeuteriumExchangeGUI/IAPPopup" is missing, so a lookup by that path probably fails and the view is never attached. Its view type is "IAPView". The fix is one more pair in this table. I don't need a special case elsewhere, because every other popup is handled through this same data. I'll put it next to the payment method entry, sorted alphabetically by path, to match the order of its neighbours.

The path and name strings must match the prefab location and the view class name exactly. I still need to check that a type named IAPView exists. I also need to check that the prefab lives at that path. The dictionary initializer throws on duplicate keys, so the new key must not already appear elsewhere in the table. A test should look up "DeuteriumExchangeGUI/IAPPopup" and expect "IAPView". It should also confirm the existing PaymentMethodSelection lookup still resolves.